The combined uplift check of the helicals has no named value for bearing-capacity equation code 11, the combined Azari–Gaddeshah 1994 method. The newer settings carry that code, but the older list stops at 10 (IS 2911). Code that reads Helical_Analysis_Settings.BearingCapEquation needs a readable name for 11 instead of a bare number.

Right now, code in this module that handles Helical_Analysis_Settings.BearingCapEquation for the combined uplift check has to compare against the literal 11. The older equation list ends at BearingEQ_IS2911, which is 10. Only the newer settings copy holds 11, as BearingEquationOption11. Callers reach this value as SOIL_SPRINGS_METHODS.COYLE_CASTELLO2, so I am adding a small nested class with that name. Inside it goes an Integer enum with a single member, AZARI_GADDESHAH_1994_COMBINED = 11. I am not extending the older list itself, because other code probably depends on its range and meaning, and that still needs a look.

I will put a comment next to it that says where 11 comes from, the same way the nearby SectionTypeConstants has a comment about its numbering. The nesting is unusual, a class holding an enum, but it follows the qualified name the callers use. A test should check that the member equals exactly 11 and that it matches BearingEquationOption11 in the newer settings.